The Show method in GoodsGunView, which builds the stat panel for a gun, is hard to read. The variable holding the category index is called subIndex, which says nothing about what it indexes. The special stat is spelled "specital". The reload rule compares the category against a bare 0, and the comment just says "category 0", so a reader can't tell which weapon type gets its reload divided rather than multiplied. I'd like the method to read clearly, with meaningful names and the weapon type stated by name, while every displayed value stays exactly as it is today.

Show computes five displayed stats from a GunBaseData. It casts data.category to an int stored in subIndex and uses it as the row into UserInformation.weaponLevel, where columns 0 through 4 scale power, fire rate, clip size, reload and the special stat. Before the tech bonus, power is raised by 50% per quality step and by StaticData.gunUpgradeAddPercent per level. Reload is the odd one. When (int)data.category==0 or the category is GunCategory.GrenadeGun, it is divided by the tech factor. Otherwise it is multiplied. The special stat sits in a variable misspelled specital and starts as data.speciality plus gunUpgradeSpecialAdd[subIndex]*level.

Nothing is computed wrongly here. The problem is that the code hides what it does. The subIndex name suggests some sub-selection, not "the category as an array row". The bare 0 in the reload test only has meaning if you go and look up the enum. The second half of the condition already uses GunCategory.GrenadeGun by name, which makes the magic number stand out even more. So I'll rename subIndex to categoryIndex and specital to speciality, matching the data field it comes from. I'll write the reload test as data.category==GunCategory.MachineGun, and the comment will say "machine guns and grenade guns". I'll keep the cast into categoryIndex, because weaponLevel and gunUpgradeSpecialAdd are indexed by int. Comparing the enum directly is cleaner than comparing categoryIndex to the constant's int value.

The one real risk is that the enum comparison must match the old numeric test. Before touching anything, I need to confirm in the GunCategory definition that MachineGun is the member with value 0. I also need to check that no other member shares that value. If the enum uses implicit numbering, I'll check the declaration order too. If MachineGun turns out not to be 0, this becomes a behaviour change and not a rename. Both renamed variables are local to Show, so no other file should need to change. The rounding and formatting of the displayed values stay as they are, including the int truncation of clip size, reload and speciality and the threshold at power 100.

A test should pin down that the output is the same. For one gun in each category, at a few quality, level and weaponLevel combinations, the five gunPros texts should match what the old code produced. In particular, the machine-gun and grenade-gun cases should still show a smaller reload as the tech level rises, and every other category should still show a larger one.